In the arena (PvP) battles, the net-controlled units currently get the same avatar states as ordinary level units. So arena-specific behaviour, such as skills, no-cancel actions, special idle and move-to-position, runs through the generic unit states. The round end does not play properly either: the user's unit should cheer in its own state after a win. Arena units need their proper set of states.

The scene initializer gives every unit prefab the ordinary unit states, starting with AvatarState_Unit_Idle, AvatarState_Unit_Skill and AvatarState_Unit_ComboAttack. Net avatars, Avatar_NetPlayer and Avatar_NetUnit, fall into that same path, so the net state classes like AvatarState_NetUnit_Skill are probably never attached. I'll branch early on those two avatar types and return. For them I attach the net variants of skill, no-cancel, special idle and move-to-position. The rest (idle, combo attack, stun, the damage states, knockback, cheer, animation) stays the shared unit classes, since nothing arena-specific is needed there. Keeping the list inside a separate branch, rather than adding net states on top of the generic set, avoids two competing skill states on one prefab.

Once the net skill state is live, its "Animation" action argument needs ExitTime cast explicitly to float, so the animation action probably reads a float there. The arena test should pin down that after the opponent reports a loss and the level ends in Success, the player's current state reports "Cheer" before the win panel appears.